In the ZASlot progressive-jackpot update, the array parsed from the "progs" JSON field sits in a local called `tmp1`, which says nothing about what it holds. Give it a name that says these are the progressive jackpot values, so the code reads clearly. Behavior must stay exactly the same.

Today the handler takes `obj["progs"]` and deserializes it through `JsonMapper.ToObject<long[]>` into `tmp1`. It then sets each of `((ZASlot) Slot).JackPotTextAnimation` to 90 percent of the matching entry and passes the whole array to `setProgressive`. The name `tmp1` hides that these are the per-jackpot progressive amounts. Similar placeholder names like `tmp`, `num` and `xxx` in neighbouring slot classes are getting descriptive names in the same pass. I'll call this one `progs` so it matches the JSON key and reads naturally next to `setProgressive`.

This is a pure rename, with no change to logic. The redundant `new long[dataArr.Count]` allocation gets overwritten right away, which is an existing quirk, and I'm leaving it alone to keep the change to naming only. The loop still indexes by the animation count, not the array length. If the server ever sends fewer progs than there are animations, that stays a possible out-of-range, and it's worth a look separately. The check for this change is that it compiles, and that jackpot labels and progressives show the same values as before for a given payload.